Today `DataTypeKind` treats "unknown" and "undefined" as the same value, 0. So a kind the symbol format simply does not report cannot be told apart from a name that is not a type at all. Basic symbols whose kind is unreported are lumped in with untyped groups. The two cases should be separate, and an unreported kind should still count as a basic kind.

At present `Unknown`, `UNKNOWN`, `Undefined`, `UNDEF` and `NotDefined` are all aliases of 0, and `LastDatatype` is set to `ALIAS_TO_ONLINE_CONSTRAINT` (23). My plan is to keep 0 for the "not a type" meaning under `Undefined`, with `UNDEF` and `NotDefined` as its aliases. `Unknown`/`UNKNOWN` move to a new value, 24, which becomes the last basic kind, so `LastDatatype` points at it. Anything that tests "kind above `LastDatatype` needs its own data type" then treats `Unknown` as basic. Since 24 stays below `NamedBasicType` (40), nothing collides.

Renumbering changes meaning wherever code used `Unknown` to mean "no type". The group symbol's `DataTypeKind` getter and the reset to no kind when `AttachedType` is cleared must return `Undefined` now. Other uses of `Unknown` across the project probably need checking one by one. The same goes for any stored or serialized numeric kinds, since 0 no longer means `Unknown`. A test should pin `Undefined == 0`, `Unknown == 24`, `LastDatatype == Unknown`, and that a group reports `Undefined`.